The page type that export writers take is still known by the opaque name zVmZ, and image sizes use zcjZ. Exporters should take pages and sizes under readable names, OZPage and OZSize, so the signatures say what they expect and are easier to maintain.

The HWP page writer zPrZ takes a zVmZ in its constructor and passes it on to writePage. There it reads page.xmjbQ to build the zyhZ drawing context. The same page type runs through the Word writer zruZ, the HWPML writer zLrZ, and the row-bind listener interfaces zZfZ and IRowBindListener, which use OZList<zVmZ>. So the rename cannot stop at this file. Every constructor, field and method that names the page type has to switch to OZPage together, or the interfaces and their implementers such as z3fZ will no longer match. The same goes for zcjZ, which becomes OZSize in the Word section code.

I am only changing type names here. The member accesses like xmjbQ and GetReportInformation stay the same, so nothing about behaviour should change. A build that compiles cleanly is the main check. I also want one HWP export and one Word export whose output matches what they produce today.